Pin submissions from the web game are silently lost when the host machine runs under a culture that uses a comma as its decimal separator. The page sends pin coordinates with dot decimals, and on such machines those values fail to parse or come out wrong, so the whole submission is dropped or misplaced. Coordinate parsing should accept the page's dot-decimal format no matter what regional settings the server has.

In both submission handlers, once there are exactly four fields, the code reads the selection and feedback with int.Parse and the x and y coordinates with double.Parse, all using the current culture. Any parse exception falls into the catch and the submission is discarded. The web page always writes coordinates with a dot. Under a culture such as de-DE, "0.5" either throws, losing the pin, or is read with the dot as a group separator, giving a far larger number. So the cause is a mismatch between the wire format and the server's locale. The fix is to parse the coordinates with CultureInfo.InvariantCulture, since the format is fixed by the page and not by the user.

I'm leaving the int.Parse calls on the current culture. Plain integers without separators parse the same way in ordinary cultures, and the problem is only with decimals, so I'll keep this change narrow. Both handlers have the same block, so both need the edit. I'll also rewrite the comment above the first one so it states which culture each parse uses and why. A test should set the thread culture to a comma-decimal culture, submit "0.25" and "0.75", and check that the pin command receives exactly those values. It should also confirm that a malformed field still causes the submission to be dropped.